The folder-copy code in FileListViewModel builds a list of source and target pairs, then reads them back through the positional tuple fields Item1 and Item2. Nothing in the reading code says which is the source and which is the destination, so a swap would be easy to miss. The pairs should carry meaningful names so each use is self-explanatory, with copy behaviour unchanged.

In the folder copy path, `copies` is built by projecting each entry of `contents.Files` to an unnamed tuple of `file.Path` and `Join(destinationPath, file.RelativePath)`. Later it is read as `copy.Item1`/`copy.Item2` when building the queued `TransferOperation.Copy` edits, and as `copies[0].Item2` when showing the landed row. At each of those spots the reader has to go back to the projection to know that Item1 is the source and Item2 is the target. I'll name the tuple elements `Source` and `Target` at the projection and use those names in both consumers. I'd rather not introduce a record or small class for this: the tuple is local, and element names give the clarity without a new type.

Element names are not part of a tuple's runtime type, so passing `copies` into `FolderOverwriteWasAcceptedAsync` should still compile whatever names its parameter uses. I still need to check that the method reads the pairs in source-then-target order. The same Item1 cleanup is happening for `BrowsingRootFor(...).Root` in the local provider factory, so this fits a wider tidy-up. Behaviour does not change, so the existing copy tests only need to keep passing.